A RecipeDocument cannot be loaded or serialized in a process that lacks WPF, such as a headless service or a plain test runner. Its anchor, colouring, token-counting and section-writing methods name WPF editor, block and brush types directly in their signatures, which probably forces those assemblies to resolve as soon as the document type is touched. We want documents to load and save without WPF present. Existing editor callers should keep compiling and behave exactly as before whenever a real RichTextBox is supplied.

Today RecipeDocument is a partial class spread over several files. Many of its members take a RichTextBox, a Block or a Brush as parameters: WriteWithLock, GetAnchorLine, LookForAnchors, LookFirstAnchor, SetSmartRecipeSection, GetElementAt, IsAnchorsUnique, ColorAnchors, SetAnchorBackgroundColor, GetNumberOfLineTokens, FixItemsLine and others. GetCachedBlock and GetInlineAtToken also return WPF types. These types sit in member signatures, so whatever inspects or loads the document type probably has to resolve the WPF assemblies, even when loading and serialization never call these methods. WPF types that appear only inside method bodies are touched only when the body actually runs.

I plan the narrowest fix. Each of these signatures will take `object` in place of the WPF type. On its first lines, each body except WriteWithLock's casts back with `as` into a local that keeps the old name: oEditor, block, oBlock, color. The rest of each body stays as it is. GetCachedBlock and GetInlineAtToken will return `object`, and their callers will cast the result with `as Block` or `as Inline`. A RichTextBox converts implicitly to `object`, so existing callers in the editor compile without edits. I also consider moving all WPF-dependent code into a separate class or service behind an interface. That is the cleaner design, but it means splitting a large partial class and rerouting every call site, so I leave it for later.

The cost is lost compile-time checking. An `as` cast gives null for a wrong type instead of a compile error. Several bodies already cope with null: GetNumberOfColumnsTokens returns 0 when oEditor is null, and the anchor checks skip a null block. Others, such as ColorAnchors calling oEditor.BeginInit(), will throw a NullReferenceException on a bad argument where before the compiler would have refused it. I keep that in mind when I review callers. For GetCachedBlock, an index below 0 or at or beyond blockCount must still return null. In GetAnchorLine, a null anchor block must still not reject the candidate, and an empty anchor must never be checked. Adding `as Block` leaves that logic unchanged.

GetNumberOfLineTokens currently caches its block list in a field called `blocks`. The anchor code reads a separate cache, Jcx0QbjUaHc (the name is unclear). I will point the line-token code at that same Jcx0QbjUaHc cache, keeping the condition that rebuilds it when it is null or under unit tests. The declared type of Jcx0QbjUaHc, and whether `blocks` itself is still needed, need a look. If either field is typed with a WPF type, it may still tie the type to WPF and would need the same treatment.

Beyond the files I touch directly, every other member of RecipeDocument with WPF types in its signature or in a field declaration has to be found and converted the same way. Otherwise the load problem stays. I also need to check the callers of GetElementAt, since its return stays `Object` and its callers already handle that.

Tests should do three things. First, construct, load and serialize a RecipeDocument in an environment where WPF is unavailable, to show that the document no longer needs it. Second, with a real RichTextBox, check that GetAnchorLine finds the same line as before. Third, check that an anchor whose offset falls outside the block list does not reject the candidate, and that GetNumberOfColumnsTokens still returns 0 for a null editor or an out-of-range line.